Pasting files copied from outside the product (for example a .png from the file explorer) onto a panel's designer does nothing today. The panel's clipboard helper already knows how to turn such files into the elements of their palette scripts, but the designer's paste never reaches it. The reason is that the clipboard wrapper only exposes data of a single named format. It cannot hand over everything on the clipboard. Pasting external files onto a panel should work the way dropping them does, and it should also work when the clipboard is internal-only (as in tests).

The clipboard wrapper nested in PlatformClipboard can set data, get the data of one format, and say whether a format is present. When InternalOnly is off, it goes to the system clipboard through small NoInlining methods such as GetSystemData. Otherwise it falls back to an in-app store that holds one _format and its _data. The panel helper's TryConvertClipboardDataForCopyPaste takes a whole IDataObject, because files arrive under formats the caller doesn't know in advance. A format-by-format getter can't feed it, so I need a way to get the complete data object.

I'll add GetDataObject, following the shape of the existing getters. When InternalOnly is off, it calls a new NoInlining GetSystemDataObject wrapping Clipboard.GetDataObject. If that throws a SecurityException, it falls back to the store. From the store it builds a DataObject: an empty one when _format is null, otherwise one holding _format and _data. The empty case matters because a converter has to be able to probe the result without getting null. The NoInlining wrapper keeps the system clipboard type out of paths that never use it, consistent with the other helpers.

I'll update the file's header comment to say this class now also serves converters. The panel edit control will implement the new converter interface and call GetDataObject. A test should pin down a paste on a panel designer with InternalOnly set, where the store holds file data that becomes a palette element. A second test should check that a helper without image support converts nothing.